When points are added in bulk to a DataPoints collection through either AddRange overload, the miniature (downsampled) data and the balance tangent are not updated. Clearing the collection also breaks miniature mode instead of just emptying it. Bulk-added data should behave like data added one point at a time, and the collection should stay usable after Clear.

Right now both AddRange overloads only append to Points. They never feed the new points into the miniature structures and never mark the balance tangent for recalculation. When IsUsingMiniature is on, the miniature lists fall behind the real data, and any tangent computed earlier stays stale. My fix is to record Points.Count before appending, then call CalcMiniature(k, Points[k]) for each new index when miniature mode is on, and set NeedsToCalcBalanceTan = true afterwards. The single-point add path probably already works this way, but I still need to check that CalcMiniature takes the index and the point in that order. Looping per point keeps both overloads consistent with that path rather than adding a separate batch routine.

Clear currently clears _miniatureLevels, MiniatureDataPointsList and _miniatureMinMaxPairsList themselves. That wipes the level configuration, so CalcMiniature has nothing to index into afterwards. Instead I want to empty each inner list, reset every _miniatureAddedNewPointsFlag entry to false, and keep the levels as they are. A test should bulk-add points with miniature mode on and compare the result against adding the same points one by one. A second test should call Clear, add points again, and check that the miniature lists refill without errors.